The translator model no longer builds against the current shared library. The log-type and constants names it uses have been renamed there. The file-processing log is now requested under a different enum member. The Excel row limit now lives on a differently named constants class. Other parts of the application are being moved to the new names at the same time. This file needs to follow along so the solution compiles again. Behaviour must stay the same: the same log categories, and the same row-limit check and messages for time-history and event time-history records.

Right now TranslatorModel asks the log provider for the file-processing log through LogType.FileProcessingLog. It reads the Excel row limit from LDConstants.MaxExcelRows in three places. The first is where maxRows is chosen: in a 64-bit process it equals totalSamples, so there is no limit, and otherwise it is the Excel limit. That path shows an information popup through GIDS_TH_RECS_EXCEEDED, formatted with MaxExcelRows + 1. The other two build the GIDS_TH_RECS_EXCEEDED and GIDS_ETH_RECS_EXCEEDED messages when a record reports TimeHistoryTruncated or EventTimeHistoryTruncated. The shared library has renamed these: the log type is now FileProcessing and the constants class is SlmConstants. So these references no longer resolve.

The fix is a straight rename to the new names. I keep the GeneralLog and CommandLineLog requests as they are, since those names still exist. The other files being updated move to them too. I don't want to add aliases or a local copy of the row limit. That would hide the rename, and the limit could drift away from the library's value. Using SlmConstants directly keeps one source of truth. The "+ 1" in the message formatting and the Is64BitProcess branch stay exactly as they are. This is purely a naming change.

Other files need the same treatment: view models for DefaultSecurePort, DefaultNonSecurePort and LogType.GeneralLog, the request handler for IPv4Localhost, the audiometer model for Epoch, and the command-line helper for the LogOutputType values. Some other usage probably remains elsewhere, so a full build is the real check. For tests, I'd pin down that the 32-bit path still caps at SlmConstants.MaxExcelRows. The truncation messages should still show that value plus one, and the file-processing logger should resolve to the right category.